The `PackageType` enum has several names that share one value: `IxtaTixPackage` equals `PV1`, and both `IxtaTixPackageV2` and `HeaderV2` equal `PV2`. `ComponentType` has the same problem, with `Touch` equal to `TouchFirmware`. Because of these duplicates, the same package or component appears under different names in different places. That makes the code harder to search and makes printed enum names unpredictable. The aliases should be dropped, leaving one canonical name per value, and every caller in this API code should use the canonical names. Behaviour must not change.

Right now this API code reaches package types through the alias names. It compares `deviceData?.Item1.PackageStructureVersion` against `(uint)PackageType.IxtaTixPackageV2` to decide whether to compare PV2 signatures. It builds the installed-file path with `PackageType.IxtaTixPackageV2.GetFileExtension(true)`. It passes `PackageType.IxtaTixPackage` to `CreateInstallPackageHeader` when pushing an IPL-only package, and it casts `PackageType.IxtaTixPackage` to set the stub manifest's `PackageStructureVersion`. It also extracts the touch component using `ComponentType.Touch`. Each alias has the same underlying value as `PV1`, `PV2` or `TouchFirmware`, so switching to those names produces identical numbers, casts, extensions and component lookups. The enum comment already says that PV1 and PV2 are also the header structure versions, so `PV1` and `PV2` are the natural single names to keep.

I could keep the aliases and mark them obsolete instead of deleting them. But with several names on one value, `ToString` and reflection pick whichever name they like, and that uncertainty is exactly what I want gone. Deleting the aliases also makes the compiler find every remaining use for me. That includes the hardware-definition code that checks `packageType == PackageType.HeaderV2`, which has to become `PV2`. Alongside this, some `SecurityModes` and `CustomTouchFirmwareType` member names are being swapped for their other names in related files. Those follow the same principle, and I still need to check that each one maps to the same value. Other projects and any serialized enum names may also use the removed names. I should search for string-based parsing of `IxtaTixPackage`, `HeaderV2` or `Touch`, because renaming would break those quietly, not at compile time.

A test should check that `PackageType.PV1` and `PV2` keep their numeric values, and that `PV2.GetFileExtension(true)` returns the same extension as before. It should also check that extracting with `ComponentType.TouchFirmware` still finds the touch component in a sample package. Finally, it should check that a generated header still gets `PackageStructureVersion` 2 for PV2 and 1 otherwise.